The SpecificType enum members are being renamed across the project to one consistent set of descriptive names. The subsea schematic code that picks the riser-base image and the tie-back host image still refers to the old upper-case member names, so it stops building once the enum changes. It needs to use the current member names while drawing exactly what it draws today. That means the same image for every host type, the same label offsets, and the same default of a four-leg jacket when no type is set, written back to the manifold.

The code handles a subsea config item of type Well in two steps. First it checks whether `_SubseaManifold.SpecificType` is the riser-base value. If so, it creates a node from the `PREFIX_RISER_BASE` image info and never reaches the tie-back logic. Otherwise it reads the tie-back's type into `td`. If that is the "none" value, it sets `td` to the four-leg jacket and assigns it back to `_SubseaManifold.SpecificType`. It then switches on `td` to choose a `draw_filename` constant such as `TIEBACK_JK_3LEG`, `TIEBACK_BARGE` or `TIEBACK_SINK`. The label sits at (-15,15) by default, and the landfall and sink cases move it to (25,25).

Every one of those branches names a SpecificType member in the old upper-case style: `RISER_BASE`, `NONE`, `JACKET_4LEG`, `CONCRETE_GBS_CONVENTIONAL`, `SHIP_HULL_EXTERNAL_TURRET` and so on. The enum is moving to PascalCase names, and the jacket factory's switch moves to `ThreeLeggedJacket`, `BracedMonotower`, `FourLeggedJacket` and `SixLeggedJacket` along with this file. Once the enum definition changes, this file no longer compiles. The fix is to rename the references and keep the logic as it is. I will not add a translation layer or string-based lookups. A rename is what the rest of the change does, and an extra mapping would only hide drift between names.

The risky part is mapping each old name to its new one correctly, because a wrong pick still compiles and quietly draws the wrong picture. Most pairs are obvious: the jacket leg counts, `Barge`, `BracedMonotower`, `CaissonSpar`, `CellSpar`, `CylindricalHull`, `ExistingSubsea`, `GuyedCaisson`, `LightWeightJacket`, `MiniTLP`, `SemiSub` and `TrussSpar`. The less obvious ones need care. `RISER_BASE` becomes `SubseaRiser`, `NONE` becomes `NotApplicable`, `CONCRETE_GBS_CONVENTIONAL` and `CONCRETE_GBS_MONO` become `GBSConv` and `GBSMono`, the external and internal turret ship hulls become `TankerExt` and `TankerInt`, and `LANDFALL` and `SINK` become `TiebackToLandfall` and `TiebackToSink`. Those last four line up with the existing `TIEBACK_TANKER_EXT`, `TIEBACK_TANKER_INT`, `TIEBACK_LANDFALL` and `TIEBACK_SINK` constants, which supports the pairing. `TLP` keeps its name, and the default branch stays untouched.

Some edge cases have to survive the rename. The riser-base check must still run before the tie-back switch. The write-back of the four-leg jacket into the manifold when the type is unset must remain, because other code may rely on that side effect. The (25,25) label offset must stay with landfall and sink only. If two old names now collapse onto the same new member, the switch would fail to compile with a duplicate case label. That would at least be loud, but I need to check the enum definition to be sure each new name is distinct.

Other files change along with this one. The scheduling component moves to `EndToStart`, `StartToStart` and names like `ProjManage` and `Design`. The image-id lookup and the component factory switch to upper-case ComponentType names. Any other place that switches on or compares SpecificType still needs a look. Persisted data is also worth checking: if SpecificType is saved by name rather than by integer value, old project files could fail to load. Whether that happens depends on how the enum is serialised, and I still need to confirm it.

A test should build a manifold for each host type and assert the chosen `draw_filename` and label position. It should include (25,25) for `TiebackToLandfall` and `TiebackToSink` and (-15,15) for everything else. It should also check that a manifold with `NotApplicable` draws the four-leg jacket and ends up with `FourLeggedJacket` stored, and that a `SubseaRiser` manifold gets the riser-base image without entering the tie-back switch.